The two-way stop-controlled priority-vehicle report has two problems. The "proportion of time blocked by platoon" row prints a value that is half a unit too high, because an extra 0.5 is added before rounding. The per-lane rows (capacity, v/c ratio, control delay, LOS and queue length) are always written, even when the user has turned some of them off in the report setup. The platoon value should show the computed proportion, rounded plainly. Only the lane rows the user selected should appear, so that the values stay aligned with their labels.

There are two separate defects in the report writer for unsignalized movement capacity, both in the priority-vehicles subreport. The first is in DoWriteCurrentMovementDataToReport. When proportionTimeBlockedByPlatoon is non-zero, the code converts 0.5 + proportionTimeBlockedByPlatoon to double and passes it to Math.Round with MidpointRounding.AwayFromZero. Math.Round already does the rounding, so the extra 0.5 shifts the result upward, much like a manual round-half-up stacked on top of a real rounding call. The printed value is therefore biased and does not match the computed proportion. The branches before this one, including the one that writes an empty string when the value is exactly 0.0, are correct and I leave them alone.

The fix is to drop the 0.5 and round the proportion itself, still with AwayFromZero. I keep the midpoint mode so the rounding rule does not change. I also leave the Convert.ToDouble and Convert.ToString wrapping as it is, so the output format stays the same apart from the correction. I considered asking Math.Round for a number of decimal places here, but the fault I am fixing is the offset. Changing the display precision would be a separate decision.

The second defect is in the lane section of DoWriteLaneDataToReport. After it reads vcRatio, losStr and queueLength for the lane, it unconditionally appends five row strings: capacity, v/c ratio, delay, LOS and queue length. The movement rows in DoWriteCurrentMovementDataToReport are each gated on IncludedReports[...].ReportRows.Contains(...) for the matching ReportRowType. For example, the movement capacity row checks ReportRowType.Unsignalized_PriorityVehicles_MovementCapacity. The lane rows skip that check. When a user deselects a lane row, its label is probably omitted elsewhere, but the value is still appended. Every value after it then shifts up by one row.

I will gate each of the five lane appends on ReportRows.Contains with its own row type: TWSC_Lane_Capacity, TWSC_Lane_VCRatio, TWSC_Lane_ControlDelay, TWSC_Lane_LOS and TWSC_Lane_QueueLength. These come from the same IncludedReports lookup for Intersection_Unsignalized_MovementCapacity and Intersection_Unsignalized_SubType_PriorityVehicles. This follows the pattern the movement rows already use, rather than building a new filtering step at the end. The order of the rows stays as it is. Repeating the dictionary lookup five times is verbose. I could hoist it into a local, but matching the surrounding style keeps the change easy to review.

I still need to check that those five enum members exist under those names and that the label side uses the same row types. Any mismatch would bring the misalignment back in another form. The lane block I am editing is the branch that has real values. If another branch writes placeholder strings for lanes without data, it has to be gated the same way, or the row counts will differ between lanes. I need to look at that branch before finishing. The values are still computed when a row is hidden. That is harmless, and the notes flag DoWriteLaneDataToReport_bAnyNotesApplicable can only be set by rows that are actually printed, which seems right.

Tests should pin down both behaviours. For the platoon row, a proportion such as 0.3 should print the plain rounded value and not one pushed up by half a unit. A value of exactly 0.0 should still give an empty cell. For the lanes, a report with every lane row enabled should produce five strings per lane, exactly as today. With a subset enabled, for example only v/c ratio and LOS, exactly those two strings should appear, in order, and each should match its label.